Buying flower, big flower, grass or herb seeds in the shop and planting them on the pasture does not produce real plants. The plants that should appear are not set up as loadable prefabs. The seed bags should grow the same flower, grass and herb a sheep already eats, so a new player can plant flowers and feed the flock.

Right now the scene setup registers the consumable flower, mushroom and herb pools through Consumables, which gives them food, love, poison and health factors. Nothing is registered under the names the shop's ItemSeedling loads, which are prefFlowerSeedling, prefFlowerSeedlingBig, prefGrassSeedling and prefHerbSeedling. So planting from a seed bag has no asset to spawn. The planted things should behave exactly like the existing plants. The simplest fix is to register each seedling name with StandIn.AddAsset, pointing at the already built plant prefab loaded from Resources: prefFlower_01, prefFlower_02, prefGrass_01 and prefHerb_01. I prefer this to building new prefabs, because it keeps one definition of each plant. The flower's petal spawner comes from TutorialPrefabs, and I should check that it is set up before these loads run. Tree, fruit and prop seedlings get their own handling in the tree setup.

A test should drag flower seeds out of the shop and pay for the missing petals with gems. It should then check that as many flowers appear in the pasture as the bag's amount, each with food value and a petal spawner. Finally it should set a sheep down beside a flower and confirm that its food rises, with no exceptions logged.